Two parameter names in PreludeGuide read poorly. ShowDialog takes a dialog line called `str`, which says nothing about what it holds. ChangeButtonEvent takes a flag called `bl_Canclick`, which uses a type-prefix style and odd casing that match nothing around it. Anyone reading the typing and click-blocking logic has to work out what these values mean. They should have plain, descriptive names. The prelude dialog and continue-button behaviour must stay exactly as it is.

ShowDialog receives the text of one prelude line as `str`. Depending on the step, it sets a sprite on `playImage`, clears `dialogText`, and builds a DOTween sequence that types the text with DOText. Every step passes a duration (2, 2, 1.5 or 1.5). The last step also passes `false` so rich text is off. Every sequence calls ShowButton on completion. ChangeButtonEvent takes `bl_Canclick`. When it is true, it enables the continue button's Button component and its image's raycast target. The comment says that when disabled, the button neither reacts to clicks nor catches them. Nothing here is broken. The names just don't say what they carry, and the prefixed, oddly cased flag is hard to read next to `continueButton` and the other identifiers.

I'll rename `str` to `line`, since it is always a single dialog line, and `bl_Canclick` to `canClick`. I'm keeping the change to a pure rename of parameters. I won't fold the four nearly identical DOText branches into one helper, even though the repetition invites it. That would touch the timing and rich-text argument per step and turn a readability fix into a behaviour risk. The bool stays a bool. Splitting it into separate enable and disable methods would change every caller for no gain.

Both are parameters, so the scope is contained. Each use inside ShowDialog's four branches and the `if` in ChangeButtonEvent needs updating. Callers pass arguments by position, so they probably need no edits, but I'll check that none use named arguments (`str:` or `bl_Canclick:`), because those would fail to compile. There's no new logic to test. A compile, plus stepping through the prelude to confirm each line still types at its duration and clicks unlock only after typing ends, is enough.